The Peoplevox task classes are cluttered with redundant explicit casts, such as (object) on every string.Format argument and an (IProgress) cast on NullProgress. They add noise and hide intent. Remove them across these tasks without changing any message text or behaviour.

In the validation that checks ParentItemCode and ChildItemCode, each missing field adds the message "'{0}' is a required field on {1}, please provide this in your data and try again." The field name and this.Template() are passed through string.Format, and each argument is wrapped in an explicit (object) cast. That cast does nothing. Strings are already reference types and convert implicitly to object, so the same string.Format overload is chosen with or without it. The same noise appears in the sibling tasks. The customer task casts "Name" and Template(), and the carriers export casts the file name argument, OutCount and outputFileName, plus (IProgress) on new NullProgress(). I'm dropping them all together so the style stays consistent.

I'm not switching to string interpolation. It would touch the message templates, and I want the output to stay identical. OutCount is probably an int, which still boxes implicitly, so the formatted result doesn't change. For the Run call, I need to check that removing the IProgress cast doesn't make overload resolution ambiguous. The existing validation tests should pass unchanged, with exact message text and a false result when either code is empty.